The library has to build and run on an older .NET target, where the certificate-chain APIs it uses today are not available: the custom root trust mode, its trust store, and importing PEM files directly. It also has a DNS diagnostic line whose join call does not resolve the same way there. Certificate checking must keep the same result: a certificate is accepted only when its chain ends at a root in the supplied PEM bundle. Any read or parse error still rejects it.

Right now the chain check sets TrustMode to CustomRootTrust, loads the bundle with ImportFromPemFile and adds it to CustomTrustStore. Build then succeeds only when the chain ends at one of those roots. All three members are missing on the older target. So I read the bundle text myself, pick out each BEGIN/END CERTIFICATE block with a Singleline regex, base64-decode the body and build an X509Certificate2 from it. Those certificates go into ExtraStore. ExtraStore only helps Build find the chain; it does not trust those roots. I set AllowUnknownCertificateAuthority so Build does not fail just because the root is not in the machine store. Because that flag loosens Build, I also check that the last element of ChainElements is in the bundle collection. That keeps the rule "ends at a bundle root". Convert.FromBase64String skips the line breaks inside a PEM body. Malformed base64 or certificate bytes throw, land in the existing catch, and return false. An empty bundle gives an empty collection, so the membership check fails. I still need to confirm how collection Contains compares certificates.

The DNS line casts addrs to object[] so string.Join takes the params object[] overload and prints the addresses the same way as before. The project's target framework settings probably need updating too. Tests should check four cases. A certificate that chains to a bundle root is accepted. A certificate that chains only to a system root missing from the bundle is rejected. A garbled or empty bundle is rejected. The DNS line lists the addresses separated by commas.